Opening the `/billers/linknext` link from a deep link or notification shows the biller's add sheet at once, wherever the app happens to be. Other popup targets wait for the home screen. The add sheet should do the same.

The result of the deep-link and notification entry points is also confusing. The doc comment, the inline comment and the actual return value all disagree about when it is true. Callers must each decide whether to run the entry point, which is easy to get wrong.

Wanted: the add sheet behaves like other queued popups. The return value plainly means "the link was opened" or "it is pending."

`ViewDeepLinkUrl` now returns `popupUrl == null` after navigating. The method doc says the result tells whether the entry point should be viewed. The inline comment says it is true only when a popup was queued, but the expression is true when none was queued. The notification path copies this. Callers therefore own the job of running `EntryPoint` for queued popups, against a flag whose meaning is muddled. Separately, the `/billers/linknext` route calls `LinkNextBiller()` unconditionally, so its sheet never goes through the popup queue.

I'll have the navigator handle the popup case itself. After `ViewNavigationUri`, if `popupUrl` is set, it calls `EntryPoint()` so the home screen can show the popup, and it returns true. The result then simply means "opened now." False still means the URL is parked in `deepLinkUrl`. The notification branch gets the same treatment. Fixing only the comment would leave every caller with the popup decision. Moving it inside keeps a single rule.

For the biller route, I'll follow the popup pattern gated on `fromDeepLinkOrNotification` and `CanShowDeepLinkOrNotificationPopup`. Normal in-app navigation still calls `LinkNextBiller()` directly. A link that cannot show a popup stores the URI in `popupUrl` and logs it.

The callers of both methods need a look, since they probably still run `EntryPoint` on true and would now do it twice. Tests should cover these cases:
- A linknext deep link lands on home with the sheet queued.
- In-app linknext opens immediately.
- The return is true when opened and false when deferred.
- `EntryPoint` runs exactly once for a queued popup.